When a DOM command names a target element, by id or by DOM path, and the lookup against the page fails or throws, the toolbar gives the caller no answer at all. The message is just dropped, and the caller is left waiting. A failed lookup should come back as an ordinary unsuccessful result, so the recorder or test client can report the problem and carry on.

Right now LoadFieldsFromDictionary does more than read the attributes. It also resolves _element on the spot. With an ID it calls getElementById on the document cast to IHTMLDocument3. Otherwise it calls DOMPathSearcher.SearchElement with the tag, type and index. That runs while the message is still being parsed, outside the try block that comes right after _result.IsSuccess is first set to false. So an exception there, for example the Document cast coming back null, probably kills the message before any result is built. I want parsing to only gather fields and leave the lookup to execution. _id now defaults to null instead of "", and execution checks for null to choose between id and DOM path. An empty id is still a valid request and goes through getElementById. Catching errors inside the parse step instead would mean making up a result outside the normal flow, so I'd rather do the lookup inside the existing try.

A test should check two things. A missing or throwing lookup has to return IsSuccess false, not silence. A good id or DOM path must still find the element as before. In a sibling command the success flag was never set after clearing selectedIndex, so that one gets result.IsSuccess = true. Command dispatch should also treat object-test capture like normal capture.